The test suite still carries internal work-package labels like "Job 3" and "Job 8" in test comments, and in at least one class name (Job8SmaartTests). These labels mean nothing to anyone reading the tests now, and they tie the code to a planning scheme that no longer applies. The tests should describe what they check: devices, routing presets, the beta I/O check, the I/O test center and the Smaart exports. Readers should not need the old job numbering to make sense of them.

In the I/O audio tests, each group of facts and theories opens with a comment like "Job 3, devices: …" or "Job 3, I/O test center: …". The part after the comma already says what the group covers: the driver index in ASIO endpoint ids, the Smaart routing map on the ASIO backend, the beta I/O verdicts on the MIC, and the test center's YES/NO readiness. The "Job 3" prefix adds only a label from an old plan. I drop that prefix and capitalise the remaining subject so each comment still reads as a sentence. The wording about behaviour stays as it is, because it is accurate.

I could have renamed or restructured the test classes by topic instead, but that changes nothing about what is tested and would mix a cosmetic cleanup with real reorganisation. So here I only touch comments. No assertions, InlineData rows or method names change, and the tests should pass exactly as before.

The same cleanup has to reach other files. The Smaart export tests are a class named Job8SmaartTests with a "Job 8:" summary, and they become SmaartTests with the summary reworded to match. That rename means moving the file to match the class name. It also needs a check that nothing references the old class name, such as test filters or scripts. I should search the test project for any remaining "Job " prefixes so the cleanup is complete rather than partial. No new test is needed, since behaviour is unchanged, and a normal test run confirms nothing broke.